When the Mandu King boss summons minions, it can reuse a pooled mandu of a different kind than the one it chose to spawn. The summon path and the pool lookup each pick a kind at random, so they often disagree. Each summon should pick one kind and use it for both. Also, the comment on the mixed pattern list misstates how the list is built.

In the summon loop, `summonPath` is built from `kindOfMandu[MathHelper.GetProbability(0, kindOfMandu.Length - 1)]`. The pool search then calls `GetProbability` again for each `manduPoolList` entry it checks. So the inactive object it takes can belong to a different kind than `summonPath` names, and different entries are even checked against different kinds. When `kindOfMandu` has a single entry, both draws agree and the bug stays hidden. With more kinds, the summoned mandu can differ from the kind that was logged. I'll draw the index once per iteration into a local and use it for both the path and the name comparison. Making the pool search take its kind from `summonPath` would be the wrong fix, because the path has a prefix and the name comparison would break.

The comment above `GETPatternList.AddRange(PatternTableMixed(...))` says the mixed result is appended after the ordered entries. From my reading, `PatternTableMixed` empties the passed list and returns the mixed order, so the list ends up holding only the mixed entries. I should confirm that before I rewrite the comment. A test should use several kinds and assert that any reused pooled object's name equals the kind in `summonPath`.